Saves in Steam cloud storage stop loading once the stored file grows past a fixed buffer size. The read gets cut short, deserialization fails, and the player's storage comes back empty. Loading should work whatever the file's actual size.

LoadStorage allocates a byte array of storageMaxFileSize and passes it to SteamRemoteStorage.FileRead. When the remote file is larger than that constant, FileRead only fills the buffer. The existing comment already admits the consequence: the truncated data fails to deserialize and storage ends up empty. The fix that follows from this is to size the buffer from SteamRemoteStorage.GetFileSize(storageFilename) before reading. I'm not just raising the constant, because that only moves the cliff further out. Once the buffer follows the real file size, the constant has no use left and can go, comment included.

There are edge cases. When the file is missing, GetFileSize probably returns 0. That gives a zero-length array, FileRead returns 0, and the existing size > 0 guard skips deserialization, so that path should stay harmless. Something to check is whether the save path needs any matching cap. A test should write a file larger than the old limit and confirm it loads intact. It should also cover a missing file, which should leave storage empty without throwing.